Several identifiers in the signing code and the host API are misspelled or give no hint of what they hold. Examples are `urlTimstamp`, `Key.FontBas64`, a certificate variable called `Certs`, an image-mode flag called `pada`, a time-zone pair called `est`/`estTime` that actually holds SE Asia time, and a flag called `dem`. These names slow down reading and review, and some of them are plainly wrong about what they mean. I want them renamed to accurate, correctly spelled names across the solution. Signing behaviour, outputs and messages must not change.

In the PDF signing class, all three public signing methods take a timestamp-server parameter named `urlTimstamp`. These are the two `SignPdfBase64` overloads and `SignPdfBase64HTop`. Each method checks the parameter with `String.IsNullOrEmpty` and, when it is set, assigns `new System.Uri(urlTimstamp)` to `pdfSig.TimeStamping.ServerUrl`. Two of the methods, the first `SignPdfBase64` overload and the longer one, can also write a fallback font to a temp `.ttf` file from `Key.FontBas64` before setting `pdfSig.FontFile`. The logic is fine. The names are the problem: "Timstamp" and "Bas64" are typos that make searching awkward and look careless in a public signature.

The cause is simply naming, so the fix is renaming and nothing else. I rename the parameter to `urlTimestamp` in all three methods, and each null check and `Uri` construction follows it. I rename the static field in the common `Key` class to `FontBase64`. Its doc comment already describes it as the signature font encoded as base64, so only the identifier changes. Both `Convert.FromBase64String` call sites in this file then read `Key.FontBase64`.

Renaming a parameter is source-compatible for positional callers. The host API call I know of passes `TSAUrl` positionally, so it is unaffected. C# callers that use named arguments (`urlTimstamp:`) would break at compile time, though, so I still need to look for any named-argument usage across the solution. The field rename is a breaking change for every reference, so anything else that reads `FontBas64` has to move in the same change, or the build fails. A quick solution-wide search for the old spelling is the check. I am not adding an obsolete alias for the old field name. Keeping both spellings would defeat the point, and the field is internal plumbing rather than a published API, although I should confirm nothing outside the solution binds to it.

While I'm at it, I'll apply the same treatment to nearby names in the host API. `Certs` holds a single `X509Certificate2`, so it becomes `cert`. `pada` carries the appearance mode (0, 1 or 2, taken from `TemplatePDF.AppearanceMode`) into the `typeImage` argument, so `imageMode` says what it is. In the timestamp-check methods, `est`/`estTime` suggest Eastern time but are built from "SE Asia Standard Time", so `seAsiaZone`/`seAsiaTime` is accurate. In the template editor, `dem` is the flag the comment already describes as "the new name already belongs to another template", so `nameExists` fits. The logged text "2 tstTime:" stays exactly as it is, because log consumers may match on it.

I am deliberately not touching behaviour. That rules out extra `Uri` validation, a changed font temp-file strategy and reworked `ref string message` handling, even where the surrounding code invites it. Mixing behaviour changes into a rename would make review harder and hide regressions.

For tests, the compiler does most of the work. Each of the three methods should still set `TimeStamping.ServerUrl` when a timestamp URL is given and leave it untouched when the URL is null or empty. The font fallback should still produce a valid `.ttf` from `Key.FontBase64` when no font file sits beside the program. A round-trip signing test on a sample PDF, with and without a TSA URL, should produce equivalent output before and after the change.